A tag read from the product can be shorter than its field and padded with zero bytes. Nothing yet checks that such a tag survives when another tag is edited. Editing a neighbouring tag, either online or offline followed by a full write, must leave the short tag's bytes exactly where they were, and raise no message. Without that guarantee, editing one tag could silently damage another on the device.

The parameters window shows the tags read from the product. Editing a tag while online sends all four tags back. Offline, the edit waits until the write button is pressed. Tag 3 starts at register 1105, and it and tag 4 together fit in the first ten bytes of five registers. If the trailing zeros of "AB\0\0\0" are trimmed for display and then padded differently on the way back, for example with spaces or by shifting the next field, tag 4's bytes would land in the wrong place. I have not confirmed how the code handles this. It still needs a look, and a test is the cheapest way to fix the expected behaviour.

The test seeds "AB" followed by three zero bytes and a space at 1105. It opens the window online, clicks Btn_parametres and checks that Chx_tag_3 shows "AB". Then it types "W4" into tag 4 and expects the raw bytes "AB\0\0\0W4   ". It goes offline, types "V5", runs the full write and expects "AB\0\0\0V5   ". Throughout the edits, no dialog should appear. Finally it writes spaces back over the ten bytes, so tests that share the simulated product start clean.